The Sic Bo (Game13) table screen plays its button and chip sounds through calls whose names do not say what they do. Across the game, the same click sound is reached through several different sound and lookup methods, and in the number pad one of them even stops the click instead of playing it. I want every sound trigger on the table's control bar to use the one shared "play sound effect by id" path that the rest of Sic Bo is moving to. The sounds should stay the same, and the code should be readable and consistent with the other screens.

This part of the table UI has about a dozen button handlers: bet 2x, clear, same, payment, record, leave, history, confirm, rule, undo, and the chip selection handler. Each one does its game action through UIGame13Root.ffy() and then plays a sound. The sound line is always RenteZo<SoundManager>.GetInstance().cbb(...) around RenteZo<LocManager>.GetInstance().bur(bv.X). Here X is SICBO_CLICK for the buttons and SICBO_CHIPS for chip selection. It is unclear what cbb, bur and bv stand for, and the reader has to guess that this plays a one-shot effect.

The real problem is inconsistency across the game. The number pad calls StopFx with GetMLString(Sound_Key.SICBO_CLICK). The room page uses PlayEffect with GetSICBOSound, and the main controller uses PlaySound or PlayMusic with GetMusicCode. That gives three ways to name the same click sound. In the number pad it is an outright bug: each tap asks to stop a click that was never started, so it probably makes no sound at all. Those sibling files are being moved to SoundManager.Play_SE for effects and Play_BGM for music, with LocManager.GetSoundName taking a typed id such as SicboSoundId. This control bar has to follow, or it is left as the only caller of the old entry points.

I'll keep the shape of every call: the same singleton access through RenteZo<...>.GetInstance(), and the same sound per handler. Each button keeps SICBO_CLICK and chip selection keeps SICBO_CHIPS, now taken from SicboSoundId instead of bv. I'm not touching the UIGame13Root.ffy().fiX calls, the nq panel enum, or the order of action then sound. This is a rename of the sound path, not a change in behaviour. I could wrap the repeated line in one private helper like PlayClick(). It would be tidier, but the other files call the manager inline, and a helper here would be the odd one out. A straight one-for-one change also makes it clear that nothing else moved.

Edge cases are few. In the chip handler the sound comes after the if/else that calls fih with OneChips[index]. It stays there, so it still plays whichever branch runs. I have to make sure SICBO_CHIPS exists in SicboSoundId next to SICBO_CLICK, because a missing member would break the build rather than fail quietly. Whether Play_SE accepts the return type of GetSoundName directly, and whether it resolves the same audio clip that bur did, still needs a check in SoundManager and LocManager. After that, cbb and bur may have no callers left, and they can go once a project-wide search confirms it.

Other screens use the same pattern and need the same change. The number pad's OnClickOk, OnClickClosed, OnClickDelete and OnTouchNum should switch from StopFx to Play_SE, which also fixes their missing click. The room page and the main controller need their PlayEffect, PlaySound and PlayMusic calls and the text lookups moved over as well. Text is moving to GetText with SicboTextId, RouletteTextId and GeneralTextId in those files too.

For testing, I'd pin down that each handler on this bar triggers exactly one effect, and that it is the click sound for every button and the chips sound for chip selection, both through the effect path and never the music path. A test on the number pad should check that a digit tap now plays the click instead of calling stop. A build with no remaining references to the old enum keys would confirm the migration is complete.